The gate-counter script has a few awkward spots that make it harder to read than it should be. The gate count is shown by gluing it onto an empty string. The ad bonus counter is decremented through a throwaway temporary in both the Retry and Back paths. The spawn-slot calculation casts to float in a way that suggests a division it never does. I'd like these tidied up with no change in game behaviour.

In Update, gatesNum.text is built by concatenating string.Empty with the int gates. That reads like a workaround. Calling gates.ToString() gives the same text and says what is meant. The Retry and Back handlers both declare temp1, assign credbonusmulttimes - 1 to it, and pass it to PlayerPrefs.SetInt. Passing the expression straight in saves the same value under the same "CredBonusMultiTimes" key. The guard credbonusmulttimes > 0 stays, so nothing is written when the counter is at 0.

The spawn-slot code is the misleading part. Mathf.FloorToInt((float)(gates / 4)) does the integer division first and only then casts to float. The cast suggests a float division but has no effect. I drop the cast rather than moving it inside, so that it becomes (float)gates / 4. That version would also give the same floor for non-negative gates, but it would add a real float division the code never needed. Plain gates / 4 passed to FloorToInt converts implicitly and gives the same div1, so rem1 is still gates mod 4. The comment's example stays true: 10 gates gives slot 2.

A test should pin three things. The label text for a few gate counts. CredBonusMultiTimes dropping by exactly one after Retry or Back when it is positive, and staying put at 0. The slot index for gates values across several multiples of 4.